The purchase screen's buttons are never tapped in the tests. The test for a cancelled purchase broadcasts the Purchase command itself rather than tapping the button, so nothing shows that the screen can be seen and tapped through the UI camera above the touch wall. Restore and Close are not covered at all. I want a test that taps Purchase, Restore and Close the way a player would. It should confirm the buy menu's buttons come back after a cancel, that Restore shows its message and closes, and that Close closes without errors.

Today `BuyMenuButtonsComeBackAfterACancelledPurchase` opens the buy menu, answers the parental gate with a swipe, and then sends `mg_iapUICommand` with `IAPAction.Purchase` straight through `Messenger`. That skips the button, so the test passes whether or not the Purchase button can be hit. The purchase view and the full-version offer are being moved onto the UI layer so they are seen and tapped through the UI camera over the touch wall. The tests need to reach them the same way, otherwise they prove nothing about that move.

I'll rename the test to cover the whole screen. I'll tap Purchase through the UI tap helper, run two frames, and check that `TextIAPMessage` reads "PURCHASES CANCELED!" and that `buy.enabled` is true again. I'll stop asserting that `buy` is disabled right after the tap.

Restore needs care. The menu has its own Restore as well, so a lookup by name is ambiguous. I'll find the view's child `Restore` and tap it with the `UIViewCamera` camera explicitly. The message should read "Updating purchases..." right away, and after 0.6 s the view should be gone. Then I'll wait 0.5 s, reopen the menu, pass the gate again, tap Close, and check after 0.6 s that the view is destroyed. To finish I'll assert that no log line contains "Exception", so the close and restore paths don't throw quietly.

The full-version offer test in the dance tests changes in the same spirit. It should load the main scene, tap `BuyMenuOpen`, pass the gate, and tap the offer's Close through `UIViewCamera`.